This file does not compile cleanly. Its imports treat EvviTo.Core.SharedModel and EvviTo.Core.GSTR6A as namespaces, and it pulls in several namespaces it does not need. The import list should compile, bring in only what the file uses, and follow the same convention as the rest of the project.

The file imports EvviTo.Core.SharedModel and EvviTo.Core.GSTR6A with plain namespace using directives. Many other files import SharedModel the same way, and they are all being switched to using static. That suggests both names are probably classes whose nested types the code relies on. If so, the compiler rejects a namespace using on a type, and the nested types go unresolved. The file also imports EvviTo.Api, which differs only in casing from EvviTo.API. It imports the GSTR7, GSTR8, GSTR9, GSTR9C and GSTR10 control namespaces, Core.GSTR2B and EvviTo.Extensions. I need to check whether any of these still exist or are used. If they are unused or missing, I drop them.

I prefer using static to prefixing every nested type with SharedModel. or GSTR6A., because that would clutter the code. It also matches the convention the other files are adopting.

One risk is name clashes. Nested types in SharedModel and GSTR6A could share names with types in EvviTo.Core, EvviTo.Controls or each other, and that would produce ambiguity errors. That still needs a look. The check here is a clean build with no ambiguity errors and no change in runtime behaviour.